The scripted command console for the headless game runner cannot put fingers on the screen, so a script cannot open the debug menu, which opens on a four-finger touch. Scripts need a command that holds a given number of fingers down, and that lifts them on zero.

The command dispatcher switches on the first word. It already covers pause, resume, back and call, and pause, resume and back each forward to a FrameLoop helper. A test now drives the debug menu through FrameLoop.HoldFingers, so that helper exists or is being added next to this. Scripts reach it only through a new verb. I'm adding a "touch" case that parses the second word as an int and calls HoldFingers. It follows the pattern of "call": if the argument is missing or not an int, it breaks out of the switch instead of returning. That presumably lands on the same fallthrough the other malformed commands reach, probably an unknown-command message, though I should confirm what follows the switch.

The header comment lists the commands, so it gets a "touch <N>" line noting that 0 lifts the fingers. Negative numbers pass the parse and go straight to HoldFingers. Whether that clamps them still needs a look.

The test should pin down the behaviour end to end: four fingers held briefly, then released, open the wallet screen outside the popups. Adding gems works, and a second touch closes the menu and returns to the Game screen.